The WiringOfReality family of reducer scripts, including WiringOfRealityEvEtSigned, probably fails to compile because ArgumentException in Validate cannot be resolved. These scripts should build and load again. They should still reject an MdnReducerS1 that is not a positive whole number, with the same message.

In WiringOfRealityEvEtSigned, Validate throws when MdnReducerS1 is <= 0 or not an integer, because s1 is cast to int and used as a loop count on both logs. The throw uses the bare name ArgumentException. The rest of the file refers to everything by full name, such as Lanralor.Dependz.MdnReducers and Lanralor.Dependz.IFluonConfiguration. That suggests the file has no using System directive, so the bare name probably does not resolve. The new reducer scripts elsewhere do import System, which is why the bare name works there.

I could add a using System directive. Instead I will write System.ArgumentException in full, to match the file's own style. The check and the message stay exactly the same. WiringOfReality and WiringOfRealityEtSigned have the same pattern and need the same edit. A test should show that the script compiles, that Validate throws System.ArgumentException for s1 = 0 and for a fractional s1, and that it accepts a positive integer.